When dragging near the bottom edge of the explorer bar, the computed scroll distance is wrong. It comes out as a negative value well outside the drag-scroll band, so the bottom edge does not behave like the top. Bottom-edge drag scrolling should report how far the cursor has moved into the band.

Right now, once cPoint.Y passes this.Rect.Bottom minus UltraExplorerBar.DRAG_SCROLL_AREA_HEIGHT, distance is set to cPoint.Y - this.Rect.Bottom - DRAG_SCROLL_AREA_HEIGHT. For a point inside the band, cPoint.Y - Bottom falls between minus the band height and zero. Subtracting the band height again gives a value between roughly minus twice the height and minus the height. That value is meaningless as "depth into the band", and the existing comment even admits it differs in form from the top case. The cause is a missing grouping: the band's starting edge should be Bottom - DRAG_SCROLL_AREA_HEIGHT, taken as one quantity.

I only need to parenthesize that edge so distance becomes cPoint.Y - (Bottom - DRAG_SCROLL_AREA_HEIGHT). Inside the band this runs from just above zero up to the band height, which is probably how the top branch measures it. I'll still check the top branch and whatever consumes distance, such as scroll speed scaling, because those callers may have been compensating for negative values. A point below Bottom now gives a distance larger than the band height, and callers should tolerate that. A test should pin down that a point one pixel into the band gives a distance of 1, and that a point at Bottom gives DRAG_SCROLL_AREA_HEIGHT.